Device info parsing in the ClassE driver sometimes yields wrong firmware versions, because the hardware-version text can match inside the version digits or be empty. Its decoder also reads past the end of the input at the last byte. Versions should parse reliably, and decoding should stay inside the input.

The version split first strips the hardware version from the string with Replace. That removes every occurrence, not just the trailing one. If the hardware text is short or digit-like, it can eat part of the dotted numbers. If it is empty, Replace probably throws, and the catch hides the failure. The index `ndx` is probably where the hardware suffix begins, so taking the text up to that index gives exactly the version prefix. The ClassC, ClassD and ClassF parsers use the same Replace pattern and get the same fix. A test should cover a hardware suffix that also appears among the version digits, and an empty suffix, and check that major, minor and debug parse correctly.

In the decoder branch where `code >= instCodeDouble`, the pair check reads `inbuf[indext+1]` without checking `incount`. At the last input byte this reads one past the data. I will guard the read and treat a missing next byte as "no pair". That means `indext` is not advanced and the `lastInstByte` path runs as it does for an ordinary non-match. A test should end an input with a byte at or above `instCodeDouble` and check that decoding stays within `incount`.